The map trajectory does not update when the user picks a different set of streets of the same size, or reorders them, so the map shows a stale route. Any change in which streets are selected, or in their order, should rebuild it. Separately, starting processing again leaves the previous WebView2 browser alive.

Right now the handler rebuilds the trajectory only when dadosRecebidos is set and idRuasSelecionadas.Count differs from RuasPercorrer.Count. The comment even admits that a different selection of the same size is ignored. So swapping one street for another, or changing the order of the rows, never reaches PopularTrajetoriaMapa. I want an ordered comparison, because the route depends on the sequence of streets. SequenceEqual gives me that: it treats a different order as a change. A set comparison would miss reordering. This probably needs System.Linq in scope, which I still have to check. An identical selection still skips the rebuild.

In IniciarProcessamento a new WebView2 is created every time and assigned over the old one. I'll dispose the existing browser first, null-safely, since it is null on the first call. Tests should cover three cases: same count with different ids triggers a rebuild, reordered ids trigger a rebuild, and an identical sequence does not.